Cell access on MatVal goes through two different sets of names. Compiled callers across Module1 and the runtime helpers read and write cells with the hashed-looking get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971 methods. MatVal already exposes the readable GetAt and SetAt, and the hashed methods only forward to them. Having both makes the element-wise loops hard to read and grep, and leaves two entry points to keep in sync. The hashed names should go away, and every caller should use the plain GetAt and SetAt names, with unchanged behaviour.

Right now the element-wise loops in this file read cells with get___nd4735e3a265e16eee03f5971(i, j) and write them with set___nd4735e3a265e16eee03f5971(i, j, value). The loop shape is the same throughout: an outer column index j and an inner do/while over i up to n. Each cell is fetched, tested with an "as Lorrevex.NumVal" cast, dispatched to a scalar or matrix routine such as amb, amj, anb, ann, anv or aoa, and stored back into r at the same position. The binary variants read b before a into fc and ab.

In MatVal, the hashed names exist only as forwarders. get___nd4735e3a265e16eee03f5971 returns GetAt(i, j), and set___nd4735e3a265e16eee03f5971 calls SetAt(i, j, x). The class comments call them "the names that compiled callers use". Nothing about them is special; they are a second spelling of the same operation. Where the name came from is unclear. What matters is that it tells a reader nothing and makes searches for cell access miss half the callers.

I want to delete the forwarders from MatVal outright, both the two-index pair and the linear pair get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e. Then I rewrite every call site to GetAt and SetAt. I could keep the forwarders and only rename callers, but they would stay as dead aliases, and nothing would stop new code from using them again. I could also switch callers to the indexer this[i, j] or aref_2. I won't, because the indexer's setter wraps the value in AsCell, and SetAt stores the object directly. Moving to the indexer could change what gets stored. GetAt and SetAt are exactly what the forwarders called, so the substitution is behaviour-preserving by construction. The argument order (i, j, value) and the ordering of reads, b before a, stay as they are.

Removing the methods means every caller in the project has to move in the same change, or the build breaks. That covers this file and the other Module1 partials: the zip-style helper, the realloc routine that copies old cells or fills with _default, the unary mappers, and the binary dispatch loops. I still need to search for any remaining use of the linear get___n6b86… and set___n6b86… names and point those at GetLinear and SetLinear. Any generated or reflection-based caller that looks these names up by string also still needs a look, since the compiler won't catch it.

Edge cases are few because the semantics don't move. GetAt still adds m_offset and multiplies j by Data.RefCount for the index. SetAt still goes through Index(i, j) into set_at. Matrices with zero rows or columns still skip their loops, because the guards are untouched. Early returns on an error still leave the result cell at whatever the new MatVal holds.

For tests, I want the element-wise operations to keep returning identical results. That means unary maps over mixed NumVal and nested MatVal cells, and binary ops for all four scalar/matrix pairings. It also means realloc growing and shrinking with a default value, and a matrix with a nonzero m_offset, so that any index mismatch would show. A compile check that no reference to the hashed names remains belongs in the same pass.